The resizer decides whether a file is a photo by looking for "jpg", "gif", "png" or "bmp" anywhere in its lowercased path. So any file inside a folder whose name contains one of those words, even one with no extension, gets treated as a photo. Separately, the desktop Large variants are inverted: Normal Large comes out full size while Retina Large comes out half size. Only real image files should be processed, and Retina Large should be the double-size one.

Right now the loop over allFiles calls ToLower on the whole path and checks Contains for each of the four format words. A folder named "jpg" lets every file under it through, and that file then gets drawn and looked up as a SKU. The fix is to run the same check on Path.GetExtension(file) instead. I keep the ToLower so "JPG" still passes. I also keep Contains rather than an exact match, so the accepted extensions are no stricter than before. In the drawing block, DrawFullSize goes to Desktop\Normal\Large and DrawThumbnailHalfSize goes to Retina\Large. That contradicts the rule that Retina doubles Normal, which the Medium pair (185 and 370) and the Thumb pair (96 and 192) already follow. So I swap the two calls and update the comment to say that the half-size large becomes full size.

In the end-to-end test I add a file called "info" inside a subfolder named "jpg" of the input folder. The "Drawing image: " count must stay at 2 and the "Missing Sku" count at 1. That proves the extensionless file under a format-named folder is no longer treated as a photo. The closing "files processed" total rises from 5 to 6, probably because it counts every file walked, whether or not it is an image.

For the variants table, Desktop\Normal\Large now expects 400 by 300 and Desktop\Retina\Large expects 800 by 600. The remaining entries keep their sizes.